Several names in the animal and network services are misspelled or misleading: GetAnimalForInsemminationList, GetVeterinars, and a connectivity handler parameter called connecting. They make the API hard to read and hard to search. Correct them so the names say what the members do, without changing any behaviour.

The connectivity handler takes a bool called `connecting` and returns early when it is false. The flag reads as whether the device is connected, not whether it is in the middle of connecting, so `isConnected` fits better. The public method `GetAnimalForInsemminationList` has a doubled "m", and the network service exposes `GetVeterinars`. Callers have to copy these typos, which spread into local names such as `animalsForInsemenation`. A plain rename fixes this. I am not adding wrapper aliases, because the callers are in the same project and can move with the rename.

Every caller and reference has to change together. That covers the list view model that requests insemination animals and the `nameof(GetVeterinars)` log tags in the network service. It also covers the comment that names the vets endpoint and probably an interface declaration that still needs a look. The log message texts stay as they are. A test should confirm the solution compiles and that the vets list and the insemination list still load as before.